The HiSilicon WCDMA serving-carrier RSSI per-antenna composer still uses the nested `MessageIdentity.HiSilicon.*` message identifiers. The identity repository now exposes HiSilicon messages as flat, vendor-prefixed members. The composer needs to point at that flat form so it keeps building and keeps receiving active-cell reports.

Today the composer declares its dependency and filters incoming `HiSiliconGuWcdmaServingActiveNeighboringCellsInd` messages by `MessageIdentity.HiSilicon.GuWcdmaServingActiveNeighboringCellsInd`. The identity repository is probably moving HiSilicon message identifiers off that nested `HiSilicon` grouping and onto flat members of `MessageIdentity`, such as `HiSiliconGuWcdmaServingActiveNeighboringCellsInd`. Once that happens, this reference will fail to compile. The sibling HiSilicon composers are being moved the same way: CPICH Ec/No, TD-SCDMA UpPCH power and timing advance, GSM timing advance, and others. So I am doing the same here rather than adding a local alias or a shim, which would leave this file as the odd one out.

Both uses have to change together, the `ComposerDependencyAttribute` argument and the `IsMessage` predicate in `OnActivate`. If they drift apart, the composer would register for one identity and filter on another, and it would quietly stop emitting. The handler, the `Choice` with `BaseComposerTask`, and the producer attribute all stay the same. A test should feed an active-neighboring-cells indication and check that per-antenna RSSI is still emitted.